The guild logic code declares its own guild enums (district IDs, member identity, guild list state) in the same namespace as the shared enum definitions, so the project has conflicting duplicate types. Each of these enums should be defined only once, in the shared definitions, so the code builds and every caller uses the same values.

Right now the guild file declares enumGuildDistrictID, enumGuildIndentity and enumGuildListState inside ZaldaDor.Logic, alongside GuildNormDef and the guild rights controller. The shared enum file in the same namespace already has a guild list state enum with GUILD_LIST_BASE_INFO = 0, GUILD_LIST_MY_GUILD, GUILD_LIST_SEARCH_RESULT and GUILD_LIST_MAX. The other two are probably declared elsewhere as well; I still need to confirm that. Two types with the same name in one namespace will not compile, so I am dropping the local copies and keeping GuildNormDef and the rights controller as they are.

I am not renaming the local copies to keep both. Two enums with nearly the same meaning would drift apart. The two list enums already differ: the local one has no MY_GUILD entry, so GUILD_LIST_SEARCH_RESULT is 1 here and 2 in the shared enum. I need to check any code that stores or compares these as integers, because those comparisons will change. I also need to check that anything using the district or identity enums still finds a definition. A build is the first check. A test should also confirm that the guild list screen switches correctly between its base, my-guild and search-result states.